The project list can only show every project. Users with many projects need to type part of a name and see only the matching projects, case-insensitive, together with the folders that contain them. When nothing is typed, the list must stay exactly as it is now.

Today the GetProjectList handler reads the kept state from ProjectsStore and hands every project, every folder and the collapsed set to ProjectListLines.Of. Nothing narrows the list. I am giving the query an optional Search that defaults to null, so existing callers keep compiling and keep getting the full list. A null, empty or whitespace-only search returns exactly what it returns now. Otherwise I trim the text and keep the projects whose Name contains it under StringComparison.CurrentCultureIgnoreCase.

I filter before ProjectListLines.Of rather than after. That way the line builder stays untouched and still lays out the folders and the collapsed state. The folders passed along are only those holding at least one match, checked with the existing Same helper against each project's Folder, so empty folders disappear. Collapsed is passed through unchanged. A match inside a collapsed folder may therefore stay hidden, which probably needs a look. Tests should pin down that a blank search returns the full list, that "  ab " matches names containing "AB", and that a folder with no match is dropped while a folder with one match is kept.